This control's Excel export no longer compiles against the current NPOI library, whose HorizontalAlignment values now use PascalCase names rather than the old all-caps LEFT and CENTER. Its footer-writing code still uses the old names, so the build breaks. The control's namespace also sits under Vat.GeneralReport, while the related report code lives under the ZZS namespaces, and it should move to match. After the fix, the project should build and the exported report should keep the same footer text, merged ranges and left or centred alignment as before.

The export copies the footer of the template sheet into the output sheet. It writes row 0 of sheetBiaoWei into row startRownumber of sheetBiao, then calls Common.ExcelMergeCells three times on that row. Columns 1 to 2 are merged and left-aligned. Column 3 is "merged" with itself and centred, which in effect only applies the alignment. Columns 4 to 5 are merged and left-aligned. Each call passes NPOI.SS.UserModel.HorizontalAlignment.LEFT or CENTER, and those members no longer exist in the NPOI version the project now builds against. That is why the file fails to compile. The file already has a using alias for HorizontalAlignment, but these calls spell out the full type name, so the alias does not help here.

I could pin the old NPOI version, add a small wrapper that maps the old names, or pass cast integers. Pinning blocks the upgrade, and the same calls appear in many other files. A wrapper adds an indirection that nobody needs. Casting integers hides intent and depends on the enum's numeric values. Switching the calls to Left and Center is the direct fix. It keeps the same meaning, and it matches what the other report and SDSJB files need too, including Right elsewhere. I keep the row, the column ranges and the self-merge of column 3 exactly as they are, so the output layout does not change.

The namespace moves from Mibeto.KJPT.Client.Vat.GeneralReport.UcZZSYJ to Mibeto.KJPT.Client.ZZS.UCZZS.UcZZSYJ. The x:Class in the matching XAML probably has to change with it, or the partial class will not line up with the generated code. Any code that creates this control, or imports the old namespace, also needs to be checked and updated. Alongside this work, a few other files drop using directives that look unused, but each removal should be confirmed by a clean build.

To test it, the whole solution should build with no references left to the all-caps enum members or to the old namespace. Then I export this report to both .xls and .xlsx. The footer row should hold the template's text in columns 0, 1, 3 and 4. Columns 1 to 2 and 4 to 5 should each be merged and left-aligned, and column 3 should be centred, exactly as before.